The sales archive report form handles failures and shared state poorly. When fetching archive data fails in the background, the error is only logged. The user gets no message, the progress panel can stay up, and the grid may be rebound as though the load had worked. The list bound to the grid is also cleared from the background worker rather than from the UI thread. Exporting the grid to CSV can throw out of the click handler with no feedback. Failures should reach the user clearly, and the UI-bound list should be touched only on the UI thread.

Right now bgwFetchData_DoWork clears this._dataList as its first step. That list backs the grid through a BindingSource, so the worker thread is changing a UI-bound collection. Any exception inside DoWork is caught, logged through LoggingService and swallowed. The BackgroundWorker therefore always reports success, and the completed handler goes on to assign this._dataList = _tempData and rebind, with no sign that anything went wrong. In the CSV export, gvArchiveData.ExportToCsv runs with no guard, so a locked file or bad path escapes the handler.

I want to keep the logging in DoWork but rethrow afterwards, so the worker carries the exception into e.Error. That is how BackgroundWorker is meant to report failure, and it avoids a hand-rolled flag. In the completed handler I check e.Error first. If it is set, I hide progressPanel1, show the message with XtraMessageBox, and return before touching _dataList or the binding.

The Clear moves to the UI-side code that starts the worker, just before progressPanel1.Show() and RunWorkerAsync. On a failed load the grid then shows an empty list rather than stale rows. That seems acceptable, but it is worth confirming. For the export, I wrap the export and the success message in try/catch, log the error, and show "Export failed: " plus the exception message. A test should force DoWork to throw and check three things: the panel hides, a message appears, and _dataList is not replaced. A second test should export to an unwritable path and check that the failure message appears instead of an unhandled exception.